Images stored in the database before icons and dimensions were tracked still have no 32-pixel icon and no width or height recorded. Screens that list images or lay them out therefore show nothing or mis-size them. Running the normal database update should fill in the icon and real pixel size for any image that lacks them, and we need an automated check that this happens on a real database.

This test class already runs against a live database: one existing test builds a SqlConnectionStringBuilder from BD.Properties.Settings.Default.ConexionBD and checks that GestionBD.LeerVersionBD reports 39.8.8 and that LeerTipoBD returns FENBENIA_RETAIL. Nothing yet shows that GestionBD.ActualizarBD backfills PAC_Imagen rows, meaning the Icono32, TamX and TamY values. I'm adding a test that creates such a row on purpose. I build a 64×48 bitmap in memory, save it as PNG, and insert it through BDDataContext with only Nombre, Formato and Imagen set. Then I run ActualizarBD with the same credentials and reload the row by its ID. Making a real PNG with known unequal dimensions keeps width and height from being swapped unnoticed. It also avoids a checked-in fixture file.

The test should assert that ActualizarBD returns true, that Icono32 is not null, and that TamX is 64 and TamY is 48. When the update fails, the assertion message joins the messages under key -1 of the output dictionary. I'm assuming -1 holds the general errors, but that still needs a check in ActualizarBD. If the key is missing, the lookup throws instead of giving a readable message. I'll use a fresh data context for the read-back so nothing cached from the insert is returned. The needed usings cover Bitmap, ImageFormat, MemoryStream, Binary, Linq's Single, and the generic collections. Whether ActualizarBD actually does the backfill is a separate question that I still have to confirm in GestionBD.